The article integration test creates, edits and deletes an article, but it never edits the article type. So the type edit page (renaming a category and toggling its open flag) has no coverage. A regression there would go unnoticed. The test should exercise that edit and confirm it works.

The test method already creates an article type and an article, renames the article through MisaZo_Article_Edit.aspx, checks that the new name appears on Admin/Article.aspx, then deletes both. The only thing it does with the article type is create and delete it. The type edit form is never posted. I add one step after the article edit and before the deletes, because the type has to still exist. That step posts to Admin/MisaZo_ArticleType_Edit.aspx?autoid= with the type id. It sends txtCatName set to "TE" plus the unique suffix, ckbIsOpen set to "on", and btnEdit.

The test should check two things. First, the page raises the alert "更新成功！", read through the existing Alert helper. Second, the new type name appears on Admin/Article.aspx, which probably lists each article's type name. The name check proves the update was saved and is not only reported. Setting the checkbox also covers the boolean field. The existing delete assertions stay as they are, so cleanup still removes the renamed type.